The test that checks a blob create request keeps its blob type's attributes is hard to read. It spells out fully qualified names for the XML serializer and calls the LINQ extension methods as static calls on `System.Linq.Enumerable`. That clutters a test whose point is the attribute list. Please make it read like idiomatic C#, with no change to what it checks.

At present `BlobCreateRequestKeepsTheBlobTypesAttributes` builds its serializer as `new System.Xml.Serialization.XmlSerializer(typeof(Mimosa.BlobXML4008_02.mim_4008))`. It projects the attribute collection by nesting `System.Linq.Enumerable.Select` around `System.Linq.Enumerable.Cast<XmlAttribute>(type)`. The file's usings include `System.Xml` but neither `System.Linq` nor `System.Xml.Serialization`, which is probably why the names are written out in full. The nested static calls read inside out, so the assertion is harder to follow than the data it compares against. I'll add both using directives and write `new XmlSerializer(...)` and `type.Cast<XmlAttribute>().Select(a => a.Name + "=" + a.Value)` as an extension chain.

The behaviour stays exactly the same. `Cast` is still needed because `XmlAttributeCollection` is only non-generic `IEnumerable`. The expected array and the order it checks do not change. The new usings could clash with other type names in this file, for example a type called `XmlSerializer` from one of the Mimosa namespaces it imports. I should check that it still compiles unambiguously. I'm leaving `Mimosa.BlobXML4008_02.mim_4008` qualified, since importing that namespace might bring in names that collide. No new test is needed; the existing test passing unchanged is the check.